When controllers are assigned to an indoor unit, the total wiring length changes by the wrong amount. The code finds the unit by its system ID rather than its own ID, so the controller counts come from the wrong unit or from nothing. Separately, building the controller-mismatch error crashes when no indoor unit is selected. Wiring totals should be correct, and the error should still be reported.

In the controller-assignment path, curIDU is looked up in the IduCollection of the outdoor system's wiring by comparing each item's ID with currentidu.m_GuidSys. That is the Guid of the system, not of the unit, so the lookup only works when the two happen to match. Otherwise it probably returns null or a different unit. num1 and num2 come from CurrentIDUControllerCount on that result. So the 3 * (num2 - num1) added to WringTotallLength is wrong or zero. The fix is to match on currentidu.m_GuidSelf. SetItControllers still takes m_GuidSys, and I leave that call as it is. The comment below it needs rewriting so it matches the new lookup.

In the validation method, the final error path reads currentidu.m_ModelCustomer, and the comment there notes that currentidu can be null on this path. In that case the dereference throws before ErrorMessage016 is added. I use a null-conditional access so the message is still added, with a null model argument. Someone still needs to check how mes.Add formats a null argument.

Tests should check two things. First, the wiring length grows by 3 per newly counted controller when the unit's self Guid differs from its system Guid. Second, the method returns false and adds ErrorMessage016 when currentidu is null, without throwing.